The control's teardown of its data table wrappers (ConnectorDataTable, recordTable, dataTable) still calls Close() on each wrapper and clears its View property. The wrapper type is now released through Dispose() and holds its data in Table, so these calls are out of step with it. Teardown should release each wrapper and drop its table reference so the control tears down cleanly.

In the dispose path, each of the three wrappers is handled the same way. If a table exists, its rows are cleared (through ClearRows for dataTable) and the table is disposed. Then the wrapper gets Close() and View = null. For ConnectorDataTable and recordTable this only happens when Table.Rows is non-null. For dataTable, Close and the View reset run even when Table is null. The wrapper's lifecycle is now expressed through Dispose() and its Table property, so the Close/View pair should become Dispose() followed by Table = null at all three sites. I'm keeping the existing order: clear rows, dispose the inner table, then dispose the wrapper. I'm also keeping each site's existing null guards. The comments that describe "closed" and "view dropped" need the same rewording. I should still check whether the wrapper's own Dispose already releases Table. If it does, disposing the inner table first means it gets disposed twice, which is probably harmless for a DataTable but worth confirming.

Edge cases: dataTable with a null Table must still have its wrapper disposed. After Dispose, assigning Table = null must not throw on a disposed wrapper. A test should dispose the control with each wrapper present, with and without a table, and check that no exception is raised and that the Table references end up null.